With an "rdetect" sensor connected to the VallatraLights card, pressing Déconnecter on the calibration/data page does not drop the connection or bring the user back to the sensor cards. The button should disconnect and return to the cards with the side bar disabled, as it already does for other sensors.

In DatasView, DisconnectButton_Clicked only calls Disconnection.Disconnect() when SensorsChecker.IsNewSensors() is true. The rdetect sensor on the VallatraLights card probably does not count as a "new" sensor, so from that view the button never reaches the disconnect path. I'm widening the condition with SensorsChecker.IsVallatraLights() and leaving the rest of the handler alone. I'm not touching IsNewSensors itself, because other callers probably rely on what it means.

For the test, I'm reusing the existing theory about the disconnect button returning to the cards with the side bar disabled. I add an InlineData for "rdetect" with "VallatraLights" and 3 seconds, plus an optional page parameter that defaults to null. When page is given, the test taps it first ("CalibrationButton"), so Déconnecter is pressed from the view that failed. The existing rows pass no page and behave as before. The test should confirm that ConnectionView is not present after connecting, then that tapping Déconnecter returns to the cards with the side bar disabled.